The page-saving loop in the Flexy controls is harder to read than it should be. Its item variable is named `iteml`, which is easily misread as `item1`. It also does an `as FlexyPageItemControl` conversion on elements that are probably already of that type. The attribute-reading helpers in the base utilities have similar noise: they pass `(string)null` where a plain `null` would do. I want this code tidied so that intent is clear at a glance. Saved pages and parsed attributes must behave exactly as they do today.

When a page is saved, the loop walks `ordered` and converts each child with `as FlexyPageItemControl` into a local named `iteml`. It calls `ToFlexyPageItem(fPage)` on it. A background item goes into `fPage.Background`. Any other item gets its rect from `ToReducedRect` truncated to int, plus its z-index, angle, shadow depth, opacity, move, delete and hit-test flags, and is then added to `fPage.Items`. There is no bug here. The name is cryptic, and the cast adds nothing if `ordered` already yields `FlexyPageItemControl`, which I believe it does. I'll confirm that, because a plain assignment only compiles if the element type converts implicitly.

I'll rename the local to `itemControl`, assign `child` to it directly, and update every use in the block. I'm keeping the null check. Once the cast is gone it no longer guards against wrong types, but it still protects against null entries, and removing it is a separate decision. The truncation comment and the int casts on the rect stay as they are. In the XElement helpers I'm dropping the `(string)null` casts passed to `GetAttributeValueOrDefault`. First I'll check that no other overload would make an untyped `null` ambiguous or bind differently. If one does, the cast has to stay.

No behaviour should change, so the tests should pin down the existing results. Saving a page with a background item and several regular items should give the same `Background`, the same `Items` order, and the same truncated X, Y, Width and Height values (12.7 stays 12). The attribute helpers should still return their defaults when an attribute is missing.